The import and export-of-deleted-records actions in the properties module refer to a folder type that the folder-type enum does not define, so the project does not build. These actions need a default exchange folder under the application directory that already exists when their file dialog opens.

ImportData and ExportDeleted set DefDirectory from CommonData.imagePathByType(CommonData.FolderType.ftExport). They replace it with the ExchangeFolder node under /Config/Advanced/{Name} only when that node exists and points to an existing directory. FolderType has only Root, Config, Log, Database, Reports, Plugins and Help, so ftExport does not compile. I could point these actions at Root or Reports, but import and export files do not belong in either. I'll add a dedicated exchange folder type and make imagePathByType create its directory at startup, the same way it creates the others. It also needs its own switch case. Without one, the value falls through to the "\\Error\\" path, which is never created. I'm adding a Templates type at the same time.

The same kind of stale name appears in other files. DBLayer uses FolderType.data, which should be Database. The address book form uses ListViewType.AddBook. That probably needs to become AddressBook, but I still need to check the enum. A test should check that imagePathByType returns a path ending in Exchange\ and that the folder exists after the first call. It should also check that a configured ExchangeFolder is still used when it exists, and that a missing one falls back to the default folder.